Hidden card lists in some windows leak or hide cards based on a stale player. The "hidevh" check decides whether a card I may see stays face up in a non-visual list, and it reads whichever player the last middle or full card window stored. Other windows are affected, including the sort window, the fen-pei window and the double-cards window. Each window should judge visibility against its own seat's player, so cards show correctly regardless of what was opened before.

In the card-creation path, when a window is not visual, a card stays face up only if card.Info.IsVisual(Room.Instance.Self) holds, target is non-null, and target lacks the "hidevh" buff. The existing comment admits target is only assigned by the middle and full card windows. So the sort-card window, CreateFenPeiWindow and CreateChooseDoubleCardsWindow inherit whatever player was set last, or null if none was. Null would put every card in the hidden list face down. A leftover player with or without "hidevh" gives an arbitrary result.

The fix is to assign target = Core.GetPlayer(seat) in each of these builders, right after ClearCache() where there is one, so the window's seat drives the check. I prefer this over resetting target inside ClearCache. A reset would only turn stale data into null and hide everything, and the sort window does not call ClearCache in the lines I am changing. I also rewrite the comment to say each window sets target, either to the cards' owner or to the window's seat. Seat lookups through Core.GetPlayer probably return null for an invalid seat, and the null guard already handles that. A test should open a middle-card window for a "hidevh" player, then a fen-pei or double-cards window for a different seat, and check that visible cards are face up.